Right now the player collects the sink reward whenever any duck sinks, including their own. That hands out money for losing units and distorts the economy. Only sinking enemy ducks should pay a reward. Losing your own ducks should pay nothing.

The J6 test shows the current behaviour. After the pink ducks sink, the wallet rises by 800 on top of a small drift of up to 8, so the reward is credited whenever a duck goes down, whoever owns it. The fix belongs where a sinking duck pays out: that code should credit the wallet only when the duck belongs to the enemy side. I still need to check how ownership is represented there rather than assume a field.

For the test, I rename it and tighten the pink case so that only the passive drift, between 0 and 8, remains. I also want a positive check, so the test spawns with "spawn 3", waits 7, and expects a net change that matches roughly a 150 spend and a 200 enemy reward, within a 15 tolerance for passive income. Those numbers are my reading of the scenario, so I'll confirm the spawn cost and reward values against the game data. Any UI that predicts rewards probably needs the same owner check.